When the stadium road switches to its pit look through SetPit, nothing visible changes. Pieces keep their old sprite even after they wrap around to the front, so the pit never shows up unless ForceSetPit is used. Pieces coming into view should take the pit look that SetPit stored.

At present SetPit only stores the sprite index in index[0]. Each piece's sprite is set at start or by ForceSetPit. When the camera passes a piece, the wrap logic in the update loop moves it. If pos.x + length[i] < px, it goes to FindRight plus its length. In the mirror case, pos.x - length[i] > px, it goes to FindLeft minus its length. The wrap only moves the position and never reads index[0], so a pit set by SetPit never reaches the screen.

I don't want to redraw everything in SetPit, because that is what ForceSetPit does, and popping the visible road would look wrong. So I'll refresh a piece's exSprite with SetSprite(atlas, index[0], false) at the moment it wraps, in both directions. That way the change only shows up on pieces that reappear off-screen. The forward road has the same wrap code and needs the same fix. I'll update the SetPit summary to say pieces take the index as they wrap. A test should set the pit on both roads, run the camera far enough for every piece to wrap, and check that each piece's index is the atlas index for "pit".